The RebarSymbolsDrawer class is hard to read and maintain because many local variables and parameters have meaningless or misspelled names. Examples include p, te, theInt, myEnum2, drawingObjectx, theString3, rebarOfMyInfo and distanceBetwwenStartplustEndPoints. Anyone reviewing the cleanup, lookup and path-building routines has to reverse-engineer what each value holds. I want these identifiers renamed to describe their contents, so the code reads plainly and future fixes are less error-prone. Behaviour must not change in any way. Public method names and their call sites must keep working exactly as they do now.

Right now the class works, but its naming hides intent. Several loops fetch the user property stored under DrawRebarSymbolsMacro and compare it with CreatedByTag to decide whether an object was produced by this tool. They repeatedly put that value into a string called p. GetDrawingCatalogPath and GetModelPathRoot build folder paths in a variable named te. AddSettingValues takes the setting name as pString, reads its value into p and splits it into theString3. The enumerator over related drawing objects is myEnum2. The distance variables carry a misspelled name, distanceBetwwenStartplustEndPoints, in two methods that mean different things: in one it is the distance between a polyline's first and last point, in the other it is the length of a single segment.

The remedy is a pure rename, scoped to locals and parameters. The p in the cleanup and ID-lookup loops becomes createdBy, because it is the marker checked against CreatedByTag. The te in both path helpers becomes path. In AddSettingValues, pString becomes pSettingName, which keeps the existing p-prefix convention used by pFileNameList. Its p becomes settingValue and theString3 becomes paths. myEnum2 becomes relatedObjects, and drawingObjectx becomes drawingObject. theInt in FindReinforcementIndex becomes modelId, and its lambda variable ee becomes identifier. rebarOfMyInfo in MarkWithRebarId becomes rebarSetInfo. The two distance variables get separate names, endToEndDistance and segmentLength, so the difference between the two computations is visible.

I am deliberately leaving method names alone, including the misspelled GetDistanceBeetveenTwoPoints3D on pelnovel.Geo. Renaming those would ripple into other code and turn a local cleanup into an API change. I also keep flag, pGetAdvancedOption, thePath and the loop index l. They are readable enough, and touching them adds churn without clarity. The French comment in the deletion loop stays as it is.

Renaming parameters of public methods is safe for positional callers. C# named arguments would break, though, so I should search the project for calls that pass pString:, theInt: or rebarOfMyInfo: by name. That is unlikely, but cheap to check. I also need to confirm that no new name shadows or collides with an existing member or local in the same scope. The likeliest risks are path, because of System.IO.Path, and drawingObject. A variable named path does not conflict with the Path type. Still, I will make sure no other local called path or drawingObject already exists in those methods.

Edge cases are only about keeping semantics identical. The ref arguments passed to GetUserProperty and GetAdvancedOption must now be the renamed variables, so the out-values still land where the comparisons read them. Both comparison forms must stay intact: == CreatedByTag in most loops and != CreatedByTag followed by continue in one. The early return when fileNameList.Count <= 0 must still return the empty path. The exception handlers must still reset the path to String.Empty.

Existing tests, if any, should pass unchanged. A useful regression check is one where GetDrawingCatalogPath returns the first configured folder with \drawings\ appended, and an empty string when the setting is missing. Another is that AddSettingValues collapses double backslashes, splits on semicolons and skips duplicates. The last is that FindReinforcementIndex still matches both plain reinforcements and ReinforcementSetGroup members by model ID. A clean compile plus those checks should be enough to show the rename changed nothing.